A Shelly colour command whose hex value contains whitespace, such as "#  ff80", gets past the colour check when it should be refused. Because the length matches, it is treated as a valid colour and the per-channel parsing then breaks. It should be rejected like any other bad colour, with the usual "is not a colour" log line, so that later commands still run.

In ShellyColors the check accepts a hex string if its length is 6 or 8 and uint.TryParse succeeds with NumberStyles.HexNumber. That style is AllowHexSpecifier plus leading and trailing whitespace, so a value like "  ff80" (probably what is left after the '#' is dropped) passes both tests. The comment above says the int.Parse calls in Teil cannot fail because TryParse has already checked every digit. With whitespace allowed that no longer holds: Teil(0) would probably read the two spaces and throw instead of returning false. The fix is to call TryParse with NumberStyles.AllowHexSpecifier alone, which allows only hex digits. Then the comment is true again, and I don't need a second character-by-character check.

The engine test for invalid commands should send "#  ff80" to rgb:0 next to the existing "no colour" case. It should expect five log lines, with two of them containing "is not a colour". The only Set request should still be the later switch:0 command, so the bad colour must not stop the engine.